Startup fails when the ODBC driver returns count(*) as something other than a 32-bit integer, such as a 64-bit or decimal value. The check for whether any users exist throws, and the user sees an error message instead of the login screen or the main form. The count checks should work whatever numeric type the driver hands back, here and in the other forms that test a count(*) result.

The login and server-setup paths run "select count(*) from potrebiteli" and unbox the result with a direct (int) cast. An unboxing cast only succeeds when the boxed object is exactly Int32. Depending on the database and driver, count(*) can come back as Int64 or Decimal, and the cast then throws InvalidCastException. In the first hunk the surrounding catch reports that message, so the user never reaches User_Login or Form1. The same pattern appears in every place this file checks a count, and in other forms that count stoki, ceni and nasha_firma_info rows, as well as in a helper that returns the count as an int.

I'll replace each cast with Convert.ToInt32, which accepts any IConvertible numeric type. Casting to long, or using a type pattern, would only move the assumption to a different type. A count that overflows Int32 is not realistic here. DBNull is not a concern, because count(*) always returns a row. A test should check that a zero count still opens Form1 directly and a positive count opens User_Login, with the scalar boxed as int, long and decimal. The other call sites should be checked the same way. While I'm in the helper that reads the configuration file, I'll close the reader it leaves open.